When the Zaldezo drink move fires its animation event, it posts the wrong self events. It turns on soft particle systems instead of signalling that the drink was used, and it sends health regeneration under an event name the regeneration listener does not use. The drink should announce its use and regenerate health through the same event as other heal sources. The inspector field for picking the animation event should list the shared animation event values, as other combat moves do.

At the moment CM_ZaldezoDrink waits until eventName equals AnimationEvent. It then posts DorvinoEvents.SoftParticleSystemsSwitchOn. Next it reads CharacterStats and multiplies HealthRegenerated by stats[Stat.MaxWillpower]. Finally it posts DorvinoEvents.HealthRegeneration with a HealthRegenerationEventArgs. The health pickup now posts EntityHealthRegeneration, so the drink should post the same event and reach whatever handles regeneration. The particle switch is a side effect that does not belong to the move. A DrinkUsed event lets listeners react, for example with VFX, without the move needing to know about particles. The attribute also takes a Type today. The other moves are moving to the string form "dorvino.code.game.Strings+AnimationEvents.Values", so I match it to keep the inspector consistent. Whether the drawer still accepts the Type form needs a look.

The regeneration amount is scaled by MaxWillpower, not by max health, even though the header says "Percent from max health". I leave that alone here. A test should check that the matching animation event posts DrinkUsed and then EntityHealthRegeneration with Duration set to RegenerationDuration, and that a non-matching event posts nothing.